Bowling tests still press the mouse at a fixed point (540, 960) and aim the press at the ball by name. They should press wherever the ball actually appears, so that presses reach whatever lies under the cursor, as in the other games. For that, the scene's summary needs to record where the follow camera shows the ball before each throw.

The BowlingScene summary says where the lane, ball, pins, pit and cameras sit. It does not say where the ball lands on screen. The bowling Swipe helper starts at a hard-coded (540, 960) and names Ball in its down and up commands. The other tests now press without a target: Backgammon's Touch and Release, and the curling Shoot. So the bowling swipe has to start from the ball's real screen point. The helper can compute that point with Camera.main.WorldToScreenPoint on Game.Ball, which is sturdier than hard-coding a number.

I still want the summary to give the figure, screen (540, 638) before each throw, tied to the follow camera's view from behind the ball. Anyone writing a script command then knows where to press without working it out. The Backgammon summary already notes screen points the same way. A test should pin down that a swipe starting at the ball's projected point, with no named target, still throws the ball.